The softphone selection for the LINK30/32/33/41 devices breaks in a few situations. If the device reports a TARGET_SOFTPHONE_GUID value that is not a valid GUID, refreshing the settings fails and the settings groups are never rebuilt. If the chosen softphone name is no longer among the available softphones, applying settings throws instead of doing something sensible. The settings groups are also not refreshed right after initialization. The preferred-softphone setting should tolerate bad or stale data by falling back to the standard softphone, and it should show correctly from the start.

Today the refresh path reads the active softphone parameter from the device and passes it straight to the Guid constructor. Any non-GUID string throws a FormatException. That exception is logged and rethrown, so the settings groups are not rebuilt. The AvailableSoftphones setter already handles a bad value more gently, so the two paths disagree. In ApplySettings, the selected name is looked up with Where(...).FirstOrDefault().Id. When the list no longer contains that name, for example after a softphone disappears, this dereferences null and throws. The pending flag is cleared only after a successful write, so the change stays pending and every later ApplySettings fails the same way.

I want both paths to fall back to the standard softphone. On refresh, I'll wrap the parse in a try/catch, log the bad TARGET_SOFTPHONE_GUID value, and leave spGuid at Guid.Empty. The lookup that follows then finds no match, and the existing code presents that as the standard softphone. I prefer this to switching to Guid.TryParse because the log entry then keeps the actual exception text, and it matches how the setter already behaves. In ApplySettings I'll keep the FirstOrDefault result in a local and use standardSoftphoneGuid when it is null. Writing the standard GUID is a defined, recoverable state, which is better than a write that keeps failing.

Two smaller issues sit nearby. In the setter branch that picks a non-Lync softphone as the default, spGuid should be reset to Guid.Empty before the loop. Otherwise a value parsed earlier could carry over when no non-Lync entry is found, and I need to check the surrounding code to confirm what it holds at that point. Also, initialization builds the preferred-softphone Setting but never rebuilds the settings groups, so the UI may not reflect the setting until a later refresh. I'll call UpdateSettingsGroups right after the setting is created inside the try block, so a failure there goes through the same initialization exception handling.

Tests should cover four cases. First, a garbage TARGET_SOFTPHONE_GUID string on refresh should log an entry, not throw, and show the standard softphone. Second, applying a selected name that is not in availableSoftphoneInfos should write standardSoftphoneGuid to activeSoftphoneParameterId and clear the pending flag. Third, the first match should still win when names repeat. Fourth, the groups should exist immediately after initialization.